The dummy server that stands in for the real game server has several rule bugs. Dice only roll 1 to 5, so a six never comes up. Clearing an owner's monopolies throws at runtime because the dictionary is written to while it is being iterated. A prisoner asked how to break out has the turn pause lifted at once anyway. When a block changes hands, the seller's monopoly on that group is not cleared, and the monopoly check runs for the wrong player. For a donated block it runs for the giver instead of the receiver. Offline play should follow the real rules.

Dice rolls use UnityEngine.Random.Range with the int overload. The upper bound of that overload is exclusive, so Range(1, 6) can only give 1 through 5. The comment even says so. A die needs 1 through 6, so all three rolls, dice1, dice2 and dice3, take 7 as the upper bound. I'll correct the comment to say 1 to 6.

When ownership is cleared, the loop walks over _monopolies.Keys and assigns _monopolies[k] = -1 inside the loop. Changing a Dictionary while iterating over it raises InvalidOperationException, even when only a value is overwritten. I could keep a separate list of the keys to reset. It is simpler to iterate over a copy, new List<int>(_monopolies.Keys), and I will probably need to check that System.Collections.Generic is imported.

At the turn hand-off, the prison branch sends SendSelectPrisonBreakWay and pauses the turn. Right after that, BroadcastPauseTurn(p_id, false) runs unconditionally, so the pause is cancelled before the prisoner can answer. The unpause belongs in an else branch. The pause then holds until the break-out choice comes back. Whatever handles that reply probably has to lift the pause, and that handler needs a look.

The ownership-transfer handler sets the new owner on a BT_DEAL block but leaves the old owner's monopoly entry for that group alone. Before SetOwner, if _monopolies[block.GetGroup()] equals the current owner, I set it to -1. This assumes every group key exists in the dictionary, so that needs confirming too. MonopolyProcess is then called with p3.playerID, the current-turn player. It should be called with playerID, the new owner, so a donated block is checked for the receiver.

Tests should pin these down:
- Over many rolls, dice values cover the range 1 to 6.
- Clearing an owner with several monopolies runs without throwing.
- A prisoner with money stays paused.
- Transferring a block out of a monopoly group clears that monopoly.
- Donating the last missing block of a group gives the monopoly to the receiver.